In co-op, a monster shows a different HP on each player's screen. When the room member hits a monster, the room owner's copy of it does not take that hit, so the two players end up fighting what look like two separate monsters. A monster spawned in a co-op room should be one shared enemy: a hit by either player should reduce the same HP, both screens should show that same HP, and the monster should die for both players when it runs out. This matters because shared fights are the point of playing together.

Right now, when StageManager pops an enemy it gives the monster no co-op role, so each client runs its own copy. Character already has an owner-decides rule for player characters: when IsOriginal, it applies the damage and broadcasts a Coop_Model_Damage. When a non-original StageObject receives that packet, it only calls EvaluateDamageData and never checks for death. So a member's hits only change the member's copy, and a puppet whose HP reaches zero from a broadcast would stay standing.

My plan is to use the same rule for monsters. At spawn, if the game is in co-op, the room owner's monster becomes ORIGINAL and every other member's copy becomes PUPPET. In Character's damage path, a hit on a puppet enemy under CoopManager.IsSynchronize is not applied locally. The client sends it to the host only, still draws the damage so the hit feels responsive, and returns 0. The owner's original then takes the hit through the normal path and broadcasts the result. I will pull the packet building into one helper with a to-host flag, because the broadcast and the to-host send differ only in which CoopManager send is called. I rule out letting the member apply the hit and broadcast it: two clients writing the same HP would double-count hits and race. The receive side also has to change so that a puppet whose evaluated damage is positive and leaves it dead calls Death.

For the test, PlayTogether needs an optional quest name so the test can use "Golem Gate", which has a single enemy, Monster_102. The test should pin down that the owner's copy is ORIGINAL and the member's is PUPPET. It dismisses the clear-condition dialog on both clients, then has the member use UI_SkillButton00, waits for the owner's HP to drop, and checks that the member reads the same Hp. Then the owner attacks, and the test checks that HP drops further and still matches on both screens.